On the local media page, re-opening the library breaks paging. If the page is shown, hidden and shown again, jumping to another page leaves the grid that rolls in empty: its tiles never switch on, or they don't show that page's files. On first open, paging works. Paging should behave the same however many times the view has been re-shown. With 20 files, jumping to the last page should show exactly the last two clips. We need a regression test that holds this in place.

The page keeps two grids, ItemViewContent_1 and ItemViewContent_2, with tile lists Items and Items2. SetPageData fills the grid that rolls in. The bug only shows after the view's GameObject is disabled and enabled again. So the suspect is whatever LocalMediaPageManager does on enable, or when it scans LocalMediaTool.MediaFolder. It probably sets up again or resets some state. That would leave the second grid unfilled or filled from stale data. I still need to read that enable path to be sure of the cause. Whatever the fix is, it belongs in the page manager, not in this test file.

For the test, I build the view while it is inactive. That way, every serialized field the manager needs is wired before its first enable: both grids, NullItemTips, and a tile prefab built through PlayerLoop.BuildAsset. The tile has a RawImage icon, a default icon, and a MaskScrollText name with a Text child. I write 20 files named clip01 to clip20 into a folder under PersistentPath and point MediaFolder at it. A finally block clears MediaFolder so other tests are not affected. Then I show the view, wait until the first tile of Items is active so the first load has finished, and hide and show it once more.

The test then asks for page 3 and waits for Items2[0] to become active. The active tiles in Items2 must read exactly clip19 and clip20, in that order. This checks three things at once: the second grid does fill, its spare tiles are hidden, and the files are in name order. The page size comes from the manager. I expect 9 per page, which puts clip19 and clip20 on page 3, but I should confirm that in the code before I rely on it.